The plugins handle touch and mouse events through `SMotionEvent.TOUCH_MASK`, but each plugin names the down, move and up members differently. The spellings in use include ACTION_*, TM_*, MOTION_*, TOUCH_ACTION_*, bare DOWN/UP/MOVE, and BeginTouch/UpTouch/MoveTouch. The measure command's click-detection and drag handlers use the ACTION_* spellings and need to match a single, consistent set of down/move/up names on the event mask. That way the measure plugin builds against the shared event type and behaves the same as the other command plugins.

The measure command has two switch statements over the touch event type. The first detects a single click. On down, it records the start position. On move, it clears `_clickflag` if either axis moves by `GetLimitDistance()` or more. On up, it treats a still-set flag as a left click. The second switch handles dragging a selected measure. On down it records `_priDragX`, on move it drags while one touch is active, and on up it ends the undo record and clears `_touchDownSelectedShape`. Both switches reference the mask as ACTION_DOWN, ACTION_MOVE and ACTION_UP.

The other command plugins are being moved onto TOUCH_DOWN, TOUCH_MOVE and TOUCH_UP, so this file has to use the same names. I could keep an alias or add a translation layer here. That would keep the scattered spellings alive, though, and the point is one vocabulary across plugins. So I rename the case labels and nothing else. The branch bodies stay exactly as they are, including the `>=` threshold comparison. The geometry command uses a stricter `>` on both axes, but aligning the semantics would be a separate behavior change, not part of this renaming.

I also need to check that each old name maps to the matching new one. ACTION_DOWN becomes TOUCH_DOWN, ACTION_MOVE becomes TOUCH_MOVE, and ACTION_UP becomes TOUCH_UP, so down/move/up never swap. Any other code in this plugin that still uses the ACTION_* names probably needs the same update, and I should search for it. A test should feed down, a small move, and up, and expect a click. A move at or beyond the limit should suppress the click. In a drag sequence, up should still end the undo record and clear the selected shape.